Updating or deleting a user account through the service fails when the request leaves the creation or closing date empty. That is common for deletions, which only carry the code and operation type. Empty dates should be accepted instead of breaking the operation.

Today the user-account update path copies the request fields into objCompteutilisateur and calls DateTime.Parse directly on CU_DATECREATION and CU_DATECLOTURE. When a caller sends only the account code and the operation type, as a delete does, those strings are null or empty. The parse then throws, probably an ArgumentNullException or FormatException. The whole call ends up in the error handler instead of succeeding. The same pattern sits in the token, branch, agent, establishment and fiscal-year services, so I am applying one consistent rule everywhere: an empty or null date string becomes DateTime.MinValue, and anything else is still parsed as before.

I am not using TryParse. It would quietly swallow malformed dates, and a malformed date should still surface as an error. Only absence should be tolerated. DateTime.MinValue fits a non-nullable DateTime field as a "no date" marker. I still need to check whether the data layer treats it sensibly on insert. Tests should send a minimal "2" request with only the code and operation and check that it succeeds. A garbage date string should still fail.